Adding the resizer to the context menu fails on a machine whose registry has no .jpg class. It should still register the resizer's class and its command there, without creating a .jpg key that was not already present.

The OpenWithProgIds step in `AddToContextMenu` walks `jPGKey.GetSubKeyNames()` with no null check. When .jpg is missing from ClassesRoot, this probably throws a NullReferenceException. The resizer class and command are probably written before this point, but the call still fails. The existing comment says the class goes into OpenWithProgIds only if .jpg already has that subkey. So I return early when `jPGKey` is null rather than creating .jpg. I also make the inner catch rethrow instead of swallowing. Because real registry failures now surface, `btnContextMenuAdd_Click` has to catch UnauthorizedAccessException and SecurityException and show the message.

The test extends the existing scenario. It deletes the .jpg tree and `RESIZER_CLASS_NAME_JPG`, calls `AddToContextMenu` again, and checks with `AssertClassAndCommand` that the class and command exist. It also checks that .jpg is still absent, so nothing creates it as a side effect.